Opening the pause menu is broken. Once the game is paused and time stops, the menu's elements never finish fading in, and the dim "Background" elements keep fading forever instead of settling at their faint alpha. Closing the menu has the opposite problem: the horizontal layout panel disappears as soon as the first element finishes fading out, while the others are still fading. The menu should fade in fully while paused, backgrounds should settle at their intended dim level, and the layout panel should stay visible until every element has finished fading out.

When the game pauses, the pause flow sets `Time.timeScale` to 0. `FadeIn` moves each element's alpha with `Mathf.SmoothDamp` using its default delta time, and that default is the scaled `Time.deltaTime`. At a time scale of 0 the step is zero, so the alpha never moves and the loop waits forever. I will pass `Time.unscaledDeltaTime` explicitly, with `Mathf.Infinity` as the max speed so the pace stays the same, in all four branches of `FadeIn`. The blur transition that runs alongside the pause menu needs the same change, so it also goes onto unscaled time.

The "Background" branch has its own bug. It damps toward 0.1569, but the loop only exits when the alpha is within 0.01 of 1, so it never ends. Afterwards it snaps the alpha to 1, which would undo the dimming anyway. The exit test and the final snap should both use 0.1569, matching the target. Once that is fixed, a background that is already near 0.1569 simply skips the loop and gets snapped to it, which is the right result.

In `FadeOut`, every instance ends by calling `panelHorizontalLayout.SetActive(false)`. `FadeOut` recurses into children, and each object runs as its own coroutine, so the panel switches off as soon as the quickest one finishes. I want the panel hidden only after the last one ends. I could collect the coroutines and wait on all of them, or hide the panel after a fixed delay based on `time`. A delay is fragile because SmoothDamp has no exact end. Collecting coroutines would complicate the recursion. A plain counter is simpler. `FadeOut` increments `fadesOut` on entry and decrements it at the end, and only the instance that brings it to zero hides the panel. The increment happens before the child coroutines start, and `StartCoroutine` runs each child up to its first yield right away. That means a parent's count is already in place before any of its children can finish.

The counter needs a reset. The path that sets `Time.timeScale` back to 1 calls `StopAllCoroutines()`, and any `FadeOut` stopped there never reaches its decrement. The count would then stay above zero and the panel would never hide on a later close. I will set `fadesOut = 0` right after that `StopAllCoroutines()`.

One edge case needs checking. If the close flow starts `FadeOut` for each root element in a loop, and an element finishes without yielding at all (possibly the "Mute" objects, which are hidden at once), the count could hit zero before the next root has incremented it, and the panel would hide early. I should look at how `FadeOut` is started and whether the Mute path yields before I rely on the counter alone.

A test should pause the game, confirm `Time.timeScale` is 0, advance frames, and then check three things: normal elements reach alpha 1, "Background" elements settle at 0.1569, and the fade-in coroutines finish. On close, it should check that `panelHorizontalLayout` stays active while any element is still fading, goes inactive after the last one, and does so again after a pause and resume that interrupts the fades partway.